The tests that drive the menu scene still need hand-tuned waits and extra frames, such as Host.Wait(0.1f) after starting an online battle, and they set input axes directly instead of using script commands. I want the same text commands the console host accepts to cover axis input and sliders, and to wait for pending startup, scene loads and Photon callbacks on their own. Tests should read like scripts and stop depending on guessed timings.

Right now a click command calls Click and then steps one Frame. Anything asynchronous that follows, such as the scene load that act_OnlineBattle triggers or Photon callbacks, has to be covered by an explicit Host.Frame() or Host.Wait in the test. The Horizontal rotation test goes around the host entirely with Input.SetAxis. I plan a small readiness step in the host that runs before key, type and click. It steps frames while Engine.Starting(), SceneManager.loadPending or PhotonNetwork.callbacksPending holds, capped at 10 frames so a stuck flag cannot hang a test. I'm adding this to the commands instead of sprinkling more waits, because scripts and tests both go through Do, so both benefit.

In the online battle test I drop the Frame and the Wait(0.1f). To prove the deployment scene really loaded, I then click World SelectTab 1 and assert that currentTab equals 1. The first, nameless act_OnlineBattle is called directly on MenuManager. That way the "no room yet" assertion is checked with no extra frames stepped, probably the closest match to its intent.

A new "axis" command sets the axis and steps one frame. That extra frame changes the timing, so the wait becomes 0.48 seconds. The granary's expected angle then needs re-checking, and I expect 5.2 instead of 5. The armory stays at 50. "type" now also moves a Slider, which lets the match test set tankSlider through the UI.